In PlayerAttack, some local and parameter names are unclear or misleading. GetSupply takes a parameter called EquipedWeapon: it uses PascalCase like a member and suggests it is the equipped weapon, though it is just whatever weapon is passed in. The crosshair targeting code casts the hit object to SmartAI and calls the result "r". Rename both so the code reads clearly, with no change in behaviour.

GetSupply looks for an equipped Supply whose AttackType matches the passed weapon's AttackType and that has an inventory record with positive Count and EquipedCount. The parameter is named EquipedWeapon. That casing makes it look like a property, and the name implies the caller always passes the equipped weapon, which the method does not enforce. I'll call it weapon. In the hit-detection block, hitted is cast with "as" to GALMEZA.Game.AI.SmartAI and stored in r. Then r is used to update the crosshair target and to check SmartAiTame.IsTamed for the Peace state. Calling it ai makes those uses readable. Both are local renames: the parameter name is not part of the signature callers bind to positionally, so call sites probably need no change. It is still worth checking for named-argument calls using EquipedWeapon:.

I'll leave the surrounding logic untouched. That includes the redundant "ai != null" ternary inside the block that already tested ai. Tidying it is a separate concern from naming. It also keeps this a pure rename, so there is nothing new to test. Existing behaviour should hold: supply lookup by attack type, crosshair targeting at the collider bounds centre, and the Peace state for tamed AI. A compile plus a quick in-game check of aiming at a tamed creature is enough.